When I open the message history, the list does not refresh to show what is stored in the database. When rows are read back, each name-and-time value also gets a fresh time appended, so it no longer matches what was saved. History should show the stored rows exactly as saved.

The UserNameAndTime property is mapped with a bare Column attribute, so LINQ to SQL materializes rows through its setter. That setter ignores null, but for any other value it appends two spaces and the current short time. A loaded row therefore gets a second timestamp tacked onto the one already stored. I could add a flag to skip the suffix while loading, but pointing the mapping at the backing field with Storage = "_username" is cleaner. LINQ to SQL then reads and writes the column through _username directly. The setter keeps its behaviour for user assignments, and loaded rows keep the stored text. I need to update the setter comment to match.

Separately, ShowMessageHistoryCommand in the view model assigns the userTable field, which raises no change notification. It should assign through the UserTable property instead. Tests should check that executing the command raises exactly one PropertyChanged for "UserTable" with the stored row. They should also check that a row read back has the same UserNameAndTime as the in-memory one.